When the VIP/diamond-member energy-stone check (uspVIPItemProductQry) fails or returns an unsuccessful result, showing the message box from the background task can throw, because the window is created off the UI thread. Users should reliably see the error or result message instead.

This code runs inside a worker task. It closes the progress dialog `pd` and then calls `FrmMessageBox.ShowDialog` directly in two places. The first is the else branch that shows `result.Message`. The second is the catch block, which logs through `DebugLogger.RecordLog` and then shows `ex.Message`. A WPF window built on a non-UI thread throws. In the catch block that means the intended "the exception does not leave the task" promise breaks, because the dialog call itself throws a new exception.

I'll marshal both calls with `DispatcherHelper.CheckBeginInvokeOnUI`. It runs inline when we are already on the UI thread and posts otherwise. I'm choosing the asynchronous begin-invoke over a blocking invoke because nothing after the dialog depends on it, and blocking the worker buys nothing. Other `ShowDialog` calls elsewhere in this task probably deserve the same look. The comment needs to explain the UI-thread reason. A test should fault the query and assert that no cross-thread exception escapes and that the message appears.